The sub-form code is misleading to read. In many places a form-type constant is passed where the value is really a talk-script number, a soft-label button id or a new-mark bit. Examples are calling MakeTalkForm with TYPE_AREA_TOP or checking IsPushSoftLabel with TYPE_CUSTOMER_REGULAR_INFO. Meanwhile, real form types such as the service-change screen and the area-invest-add screen are written as bare numbers. Anyone following a screen flow is sent chasing the wrong meaning. Each value should be written so it says what it is, and runtime behaviour must stay exactly the same.

Right now this class uses named TYPE_ constants as if they were plain integers. MakeTalkForm receives TYPE_AREA_TOP, TYPE_EVENT_EXPAND, TYPE_MONTH_RANKUP, TYPE_SERVICE_ONOFF, TYPE_SERVICE_INTRODUCE2, TYPE_CLERK_INFO, TYPE_SALE_RESULT_RANKUP, TYPE_EVENT_NEWCUSTOMER, TYPE_AREA_INVEST_SALE and TYPE_SKILL_ALL + num. IsPushSoftLabel receives TYPE_CUSTOMER_REGULAR_INFO, TYPE_CUSTOMER_APART_LIST, TYPE_AREA_TOP and TYPE_AREA_TOP2. BitUtil.On on flg_newMark gets TYPE_TENANT_ALL, and apdat_.ExecEvent gets TYPE_TENANT_INFO. None of these calls wants a form type. They want a talk-script index, a soft-label id, a bit mask or an event id. They work only because the constant probably holds the same number. The reverse problem shows up in the service-change flow: `new SubForm (48, ...)` and `type_ == 48` use a bare number where a form type is meant, and `type_ == 60` sits right next to `type_ == TYPE_AREA_INVEST_INFO`.

The cause is that every integer here shares one type. A constant whose value happens to match is treated as the meaning of the value. That is backwards. Someone who reads `MakeTalkForm (TYPE_AREA_TOP, ...)` will look for an area-top talk and not find one.

My plan is to write each talk, label, bit and event number as the literal the call really takes. That gives 56, 52, 51, 57, 32, 73, 82, 47, 46, 68, 71, 29, 74, 61, and 36 + num. The service-change type becomes TYPE_SERVICE_CHANGE in both the constructor calls and the dispatch check, and 60 becomes TYPE_AREA_INVEST_ADD. A different option, which the code seems to invite, is to add a parallel set of constants for talk ids and label ids. That would mean inventing names for dozens of script numbers whose meaning I can only guess from nearby comments, and it would add new places for mismatches. The literals already sit next to Japanese comments that say what they do, and that matches the other MakeTalkForm (7, ...) call in this file. I will not add new names.

The key risk is a value changing without anyone noticing. Each replacement literal has to equal what the old constant evaluates to. Each replacement constant has to equal the old literal: TYPE_SERVICE_CHANGE must be 48 and TYPE_AREA_INVEST_ADD must be 60. I still need to check these against the declarations before I change anything. The TYPE_SKILL_ALL + num case needs extra care. It picks one of a run of dismissal talks using GameUtil.Random(5), so the base has to stay at 36 or the whole range moves. The soft-label checks in the service screen matter too. Labels 56 and 57 handle swapping and stopping a service, and 56 leads into the type-48 form. If either end of that handoff changes value, the screen stops responding.

Nothing outside this class should need to change. That depends on the constants keeping their current values, since other forms probably use them as real form types. I am not removing or renaming any declarations, so their other uses stay as they are.

A test should fix behaviour, not the spelling. Pressing the service-swap label should push a sub-form whose type_ the service-change branch accepts. The first-time event flags should push talk forms with the same script indices as before. The tenant-info soft label should still open TYPE_TENANT_INFO_BUILD for the selected chip model. Dismissal should still pick from the same five talk entries. A quick way to confirm this is to compare the integer constants in the compiled output of the class before and after the edit.